The method that averages a window of frames from the frame history is hard to read because of its local variable names. The first frame is called `frameExts`, which is easy to confuse with the result `frameExt`. Each frame in the loop is called `elneTroFrameExts`. The two temperature lists are `frameTempInit` and `frameTempInit2`, and neither name says which one holds main temperatures and which holds LED temperatures. Please rename these locals so their role is obvious. Behaviour must stay exactly the same: same validation, same averages, same output channels.

The method builds a `Statistics` object per channel from the first frame in `frameHistory`. It then walks every frame in the history. It returns null if a frame's channel count differs from the first frame's, or if any channel's `xRes`/`yRes` differ. Otherwise it feeds each channel's data into the matching `Statistics`. It also collects `mainTemp` and `ledTemp` per frame into two lists. Finally it builds a new `ElneTroFrameExt` by copying the first frame. It sets the averaged temperatures on it and adds two channels per source channel, one holding the average data and one holding the standard deviation. Both channels copy id, unit, integration time and modulation frequency from the first frame.

The problem is only naming. `frameExts` (the first frame) and `frameExt` (the result) differ by one letter, and both appear in the same block. The first is used as the copy source and later as the metadata source for every output channel, so a misread is easy. `frameTempInit` actually holds main temperatures and `frameTempInit2` holds LED temperatures. The "Init" suffix and the numeric "2" tell the reader nothing, and pairing them the wrong way at the averaging step would silently swap the two temperatures. `elneTroFrameExts` is plural, yet it names a single frame from history.

I'll rename the first frame to `firstFrame`, the per-iteration frame to `historyFrame`, and the lists to `mainTemps` and `ledTemps`. I'll leave `frameExt` as it is, since once the look-alike is gone it reads fine as "the output frame". I considered a wider restructure: pulling the duplicated channel-building code into a helper, or indexing `ch` instead of `historyFrame.channelExts[i]` in the `AddElement` call. I'm holding back on that. The request is clarity of names with identical behaviour, and mixing structural edits into a rename makes it harder to confirm nothing changed. The `ch.xRes` check and the `AddElement` argument refer to the same channel anyway, so leaving both spellings is harmless.

Every reference to the old names has to move, including the metadata copies further down in the loop over `j`. There the id, unit, `integrationTime` and `modulationFrequency` are read from the first frame for both the average and the std-dev channel. Missing one would not compile, so the compiler catches omissions. Since these are locals, nothing outside the method is affected. The new names must not clash with other locals in the enclosing scope. Beyond what I can see, I still need to check the surrounding method for any existing `firstFrame` or `historyFrame`.

The edge cases stay as they are. Which frame counts as the reference (index 0) is unchanged, and so are the early null returns for mismatched channel counts or resolutions. Both `Average()` calls still run over the same lists, just under clearer names. I'm careful that `ledTemp` is still assigned from the LED list and `mainTemp` from the main list, since that pairing is the one place a rename could quietly introduce a bug.

A test should feed a small history of frames with distinct, known main and LED temperatures and known channel data. It should check that the result's `mainTemp` and `ledTemp` equal the respective averages and are not swapped. It should check that the output has two channels per input channel, carrying the first frame's metadata with average and std-dev data. It should also check that a frame with a different channel count or resolution still produces null.